The preferences dialog misbehaves in three places. After the database changes, the project name box still shows the old name. After the binder folder is moved, documents stored inside it still point at the old folder, which is then deleted. Backing up onto an existing zip file fails even though the save dialog offered to replace it. Each of these should just work.

Here is what dlgPrefs does now. When the database changes, it restarts and refreshes txtCurrentPath, but it leaves txtProjectName alone, so that box is stale. I'll set it from gApp.CreateProjectName(False) right after the refresh. The move handler copies the folder and checks that the database file exists at path2 & file1. Then it restarts and deletes the old path. The Document_Path values in the copied database still name files under path1, so once the old folder is deleted those documents are lost. The fix has to go into the new database before RestartApplication reads the tree. So I'll call a MoveDocumentPaths helper in gProjectListItems, passing it a connection string for the new file and both folders. It rewrites only the paths that start with the old folder. It compares them case-insensitively with slashes normalised, and it leaves files stored outside the folder untouched.

For the backup, ZipFile.CreateFromDirectory throws if zip2 already exists. The save dialog has already asked the user about replacing it, so I'll delete the file first. A test should move a binder that holds one outside document and check that every stored path except that one now starts with the new folder and that those files exist. The outside path should come back unchanged.